Printing a supplier payment shows the heading, the chosen layout's title and the payment itself, but none of the bills it pays. The query for its lines sorts on a column the payment lines do not have, so the line list stops there. A sales return's print has a similar gap. Its template expects columns that do not match what a saved return holds, so the lines a user saved do not reach the preview. Both previews should list the document's lines: for a payment, each bill it pays, and for a return, each returned item.

Today the payment print reads the payment master from tblPurchasePayTxn_Revision_Master and then asks for its lines ordered by PurchasePayDetailID. The payment lines have no such column, so the line query fails and the preview ends after the header. The existing test admits this in its comment and only checks the offered templates, the company heading, the layout title "Payment voucher" and the supplier name. The payment template's detail band also names columns that do not exist in the data, such as bill_no, bill_amount and already_pay_amount. Even a working query would have nothing to bind those fields to.

The lines live in tblPurchasePayTxn_Revision_Detail with BillNo, BillNoRevNo, BillAmount, PayAmount and Balance. I want the bill's date on each line too, which means reaching the bill through its revision. The view tblpurchasebilltxn_revision_master over PurchaseBillRev is the natural join target, probably matching BillNoRevNo to the bill's RevTxnNo. I'll rename the template's detail columns to the real names, BillNo, PurchaseBillTxnDate, BillAmount, PayAmount and Balance, rather than aliasing the query to fit the old snake_case names. The designer layouts saved by users are built from the template's field list, so keeping one vocabulary that matches the tables is less fragile than a translation layer that must be kept in step.

The sales return template has the same problem on both sides. Its master fields (so_return_no, cust_code and so on) and line fields describe a SalesReportScheme data set that nothing fills. What clsNewSalesReturn.GetTransactionMaster actually reads is SaleRetMaster. The save writes lines to SalesReturn_SLRRRD, and I expect the preview to read them back through the view SaleRetDetail. I'll make the template's master list just TxnNo and its detail list Sono, strItemCode, strItemDesc, DeliveredQty, ReturnedQty, UOM, Reason and Action, which are the columns the save writes. I should still check that SaleRetDetail exposes exactly those names and that the preview filters it by the return's revision number.

Related document-type constants in EnumDocType also need to agree with the strings the stores use. SK should come from clsNewSalesPack.SalesPackingTXN, SHP becomes "SHIPLIST", PO becomes "ByDO" and GRT comes from clsNewGoodsReturn.TransactionMaster. Otherwise the document selector will look up saved layouts under a type nobody saved them as. I'm taking those values from what the other stores appear to write, and they deserve a second look against their save code.

Edge cases: a payment whose bill has several revisions must join on the revision number and not only the bill number, or lines will duplicate. The test gives BillNoRevNo 3 against a PurchaseBillRev row with RevTxnNo 3 to exercise that pairing. A return selected with a layout of NULL ("Plain") should still fall back to the default template. The test picks the stored "Return slip" layout so that the saved-layout path is the one checked.

For tests, I'll extend PrintOffersTheTemplatesOfTheDocumentType by seeding a PurchaseBillRev row and a payment detail row, and asserting that "PB-0003" appears in the preview alongside the existing headings. A new SalesReturnPreviewShowsItsLines will seed SaleRetMaster and one SalesReturn_SLRRRD row and save an XtraRptSalesReturn layout as "Return slip". It will choose that layout in XtraFrmDocSelector and call PrintPrevieweStockCardReport with ReportTypeEnum.SalesReturn and "5". It then asserts the last message contains "Sales Return", "SR 5" and the full tab-joined line, so the test pins both the column order and that each saved value comes through.